Under Mono, selecting a row in the checked-list grid keeps re-raising the selection-changed event. That event moves the current cell to the second column, and the loop makes the grid hang or misbehave. The move should happen once, and the first column should still not be editable.

Today dgv_SelectionChanged always sets CheckedListBoxDgv.CurrentCell to column 1 of the current row, so that the first cell cannot be edited. On .NET, assigning the cell that is already current probably does nothing. Under Mono, assigning the same cell raises SelectionChanged again, so the handler keeps calling itself. The fix is to assign only when the current cell's ColumnIndex is not already 1. Once the cell is moved, the next event sees column 1 and stops.

I prefer this guard to a reentrancy flag or to detaching the handler, because it is one condition and keeps the behaviour the same on both runtimes. One edge case still needs a look: the handler assumes CurrentCell is not Nothing. That may not hold after Rows.Clear, which the new license form calls on refresh. A test should check that a row click ends on column 1 and that the event fires a bounded number of times.